In the static Level setup, the Wave object's WaveController is kept in two places: a local variable and the shared `wave` field. The wave-start clock event should enable the wave through the shared reference, so there is a single reference to the wave and no redundant alias.

Today the setup creates the "Wave" GameObject and assigns its WaveController to both a local `waveController` and the static `wave` field in one chained assignment. It then configures the controller through `wave` (enabled off, blackout, deathclip). Later the "Wave" ClockEvent, set for `timeToActivate` 20, registers a listener that captures the local `waveController` and sets it enabled. The local exists only to be captured by that lambda. Two names for one object make the code harder to read. They also let the listener act on a different controller than `wave` if the field is ever reassigned.

I'll drop the local and have the listener read `wave.enabled = true`. The lambda then reads the static field at the moment the event fires. That field probably still holds the same controller, unless something else reassigns or destroys it before time 20. That is worth checking. A test should pin down that after setup `wave` is disabled, and that invoking the clock event's OnTriggered enables that same `wave` instance.